Installing a certificate into the store first deletes existing certificates whose subject merely contains the same common name. Installing a certificate for "Ivan" therefore also wipes out "Ivanov". Only certificates with exactly the same subject should be replaced, so unrelated users' certificates survive.

In both places where a certificate is written to a store, the code clears old entries first. It calls store.Certificates.Find with X509FindType.FindBySubjectName, passing the common name from GetCommonName(certWithKey.SubjectName.Name), then store.RemoveRange on the result. FindBySubjectName matches on a substring, which is why the existing comment itself warns that "Ivan" also removes "Ivanov". That side effect is the bug: adding one user's certificate can silently delete another's. Searching by the full distinguished name with FindBySubjectDistinguishedName and certWithKey.SubjectName.Name compares the whole subject instead of a fragment of the CN, so only a genuine previous copy is replaced.

Both call sites need the same fix and the comment has to be corrected. GetCommonName may no longer be needed here; I should check its other callers before deciding anything about it. One behaviour change to accept is that a certificate with the same CN but a different O or OU will now stay in the store. A test should install "Ivanov", then "Ivan", and confirm both remain. It should also confirm that reinstalling the same subject still leaves one entry.